The confidence band around the fitted curve has the same width at every point. A prediction interval should widen as points move away from the mean of x. Separately, when the interval calculation returns fewer values than there are data points, the outlier check fails instead of giving a usable answer. Both problems should be fixed.

The loop in the interval routine computes the half-width as t times the square root of s² times (1 + 1/n + (x0 − x̄)²/Sxx). Right now x0 is hard-coded to xArray[0]. So every point gets the band width of the first point instead of its own, and the comment above says so. The fix is to use xArray[i] in both factors of the squared deviation and to update the comment. I keep the rest of the formula (steyx, sum, actualYArray.Length) as it is. I'm not adding a separate helper, because the loop already has i in scope.

In the date-based caller, ConfidenceInterval's result is indexed by i up to yArray.Length. If it comes back shorter, probably because there are too few points to fit and it returns early, indexing would go out of range. For that case I'll return an array of true the length of yArray, so every point counts as within bounds. Tests should check that the half-width is smallest near x̄ and differs between endpoints, and that a short input gives all-true output without throwing.